The FleeField component and its sibling field components no longer line up with the Grasshopper2 API they build against. The Author attribute, the Nomen constructor's named arguments, the Rank values, the list-style Access value and the named arguments for boolean presets have all changed shape upstream. Until the components follow the current API, the project cannot compile. Flee Field should keep its name, description, Vector/Field placement, position 1, low visibility, inputs and defaults.

FleeField currently marks itself with Author(Author.ObleDor). It builds its Nomen with description, category, subCategory and sort named arguments and Rank.Tertiary. It declares the Shapes input with Access.List and sets up the Limit Nearest boolean with trueText, falseText and description. Every one of these spellings belongs to the older API. The sibling components show the current forms: Author takes the plain string "ObleDor", and Nomen takes info, chapter, section and slot. The rank scale now runs through Obscure, Normal and Important. Multiple inputs use Access.Twig, and AddBoolean takes truePreset, falsePreset and info. I map Tertiary to Obscure, the same mapping FlowField uses, and keep every string, the slot of 1 and the default of true unchanged.

I could switch to positional arguments, as DistanceField does. I'd rather keep the named style already in this file, because it reads clearly and a reordering of parameters upstream would leave it intact instead of silently breaking it. The same rename has to happen in FlowField, LocalField, MotionField and DistanceField. Other field components probably need it too, and I still need to check them. No behaviour should change, so a successful build is the main check. A quick test could also assert that the component's nomen, its Shapes access and its Limit Nearest default of true survive the update.